The methods that fetch a user's filters (all filters, the active filter, the default filter) and accounts (all accounts, active accounts) through the client API hide failures. When the API reports an error, the caller still gets an empty list or a blank filter object. It cannot tell that apart from a user who really has no filters or accounts, so the UI can show "nothing here" or overwrite state based on bad data. Callers need an API error to come through as a faulted task carrying the original exception. Successful calls should behave exactly as they do now.

Each of these five methods has the same shape. It creates a ManualResetEvent and an empty result (a new List or a new GeneralAccountFilter), then starts a task on taskFact. Inside the task it calls a ClientApi method with a success callback and an error callback, waits on the event for up to 20000 ms, and returns the result. The success callback fills the result and sets the event. The error callback only calls Set on the event and drops the exception. So a failed call looks exactly like a successful call that returned nothing, and the awaiting caller cannot tell the two apart.

The fix I want is small and follows the existing structure. Each method gets a local Exception variable, initially null, which is captured by the error callback. The callback stores the error there before setting the event. After WaitOne returns, the task body throws that exception if it is non-null and otherwise returns the result as before. Because the throw happens inside the delegate given to StartNew, the task faults and the await in the async method rethrows to the caller. That is the natural way to report failure from these methods.

I considered changing the return types, for example to a result-plus-error pair, or adding an out-style error flag. Both would force changes at every call site for no real gain, since async callers already handle exceptions. I also considered catching and logging inside these methods, but that keeps the same silent behaviour for callers, which is the actual problem.

Edge cases. Rethrowing the stored exception object with throw loses its original stack trace, but it keeps the type and message. I accept that, and I can probably switch to ExceptionDispatchInfo later if anyone needs the trace. The variable is written on the callback's thread and read after WaitOne; the event's signal should give the visibility needed there. The timeout path stays as it is: if neither callback fires within 20000 ms, failure is still null and the method returns the empty or partial result. This change does not make timeouts distinguishable. A late error callback after a timeout would set the variable after it has been read, so it is ignored. Callers of these five methods need a look, because any that assumed these calls never throw now need their own handling.

A test should use a ClientApi stub whose error callback fires, and check that awaiting each method throws that exception. A second check should confirm that the success callback still returns the populated list or filter.